Mouse-wheel scrolling in the thumbnail grid ignores how far the wheel actually turned. Any delta, including a fraction of a notch from a precision touchpad or a high-resolution wheel, moves a full step. Scrolling should follow the real delta so fine input scrolls smoothly and in proportion.

Right now the wheel handler looks only at the sign of delta. It adds baseStep when delta is negative and subtracts it otherwise, then clamps _targetScrollY to 0..GetMaxScrollY(). baseStep is a third of the cell height, bounded to 90..260. So a tiny delta from a touchpad jumps a whole step, and a device that reports several notches in one event still moves only one. Changing the base step would not fix this. The step has to scale with the input. I will use _targetScrollY - delta * baseStep / 120: one notch of 120 still gives exactly one step, a negative delta still scrolls down, and a partial notch gives the matching part of a step.

Edge cases. With integer division, very small deltas can round to zero movement. That is acceptable, but I should watch for it, because the timer still starts. Multiplying before dividing keeps precision, and the values are far too small to overflow. The doc comment needs to describe the 120-per-notch scaling. A test should check that a delta of 120 or -120 moves by exactly baseStep, that 60 moves by half a step, and that clamping at both ends still holds.